The audio code carries redundant casts when it reads volume settings. It wraps Convert.ToSingle results in an extra (float). Similar clutter is spread across the project. I want these removed so the code reads cleanly, and sound and music volume must behave exactly as before.

In RefreshVolumeLevels, SoundEffect.MasterVolume gets (float)Convert.ToSingle(Settings.Default.VolumeEffects) / 10. The music update sets MediaPlayer.Volume with the same pattern on VolumeMusic. Convert.ToSingle already returns a float, so the outer cast does nothing. Dropping it keeps the arithmetic identical: float divided by the int 10 is still a float divide. In the music line the product with m_currentSong.Volume and VolumeMusicConstant is evaluated left to right as before. So the 0..10 setting still maps onto the 0..1 range.

I keep Convert.ToSingle rather than reaching for a bare cast, because I haven't confirmed the setting's declared type here. The same sweep probably covers other files with the same kind of no-op cast or conversion, such as resolution settings, mouse button comparisons and colour channel math. Each of those should be checked to make sure the operand already has the target type. There is no behaviour to test beyond the fact that it compiles. A quick check that the volume sliders at 0 and 10 still give silent and full output would confirm nothing shifted.